Several code-behind files carry stale using directives, and a few import what are probably types, such as MyGlobalEnums, as if they were namespaces, which the compiler rejects. The imports should be cleaned up so the project builds and only references what it uses.

In this user control the header imports gv3k.Clientservice, zendedor.Controls.CommandButton, drateTro.Enums, privoRo.UserData and gv3k.Services.MyErrorMessageService. None of these seem to be needed here, so they are probably left over. It also has `using privoRo.Global.MyGlobalEnums;`. MyGlobalEnums is probably a class that holds nested enums. A plain using directive must name a namespace, so this line fails to compile. The fix is to change it to `using static`, which keeps its nested enums usable without a prefix. Spelling every enum out in full would also work, but it touches far more code. The same pattern appears elsewhere with LohnRequestXamarin and DataLohnMonatsdatenVorerfassungMitarbeiterDialog, and the other files need the same cleanup.

Before I drop an import I still need to check that nothing resolves through it, especially extension methods, which stop compiling if their namespace goes. The static import may also clash with a same-named type from another namespace, and that needs a look. There is no runtime behaviour to test. The check is that the whole solution compiles cleanly, with no new ambiguity errors.